The test projects keep the same list of nine student modules (WORD through READING2) in several places: the teacher-app test harness, the server fixture's student-creation helper, and the student API tests. If a module is added or renamed, each copy has to be found and changed by hand, and they can drift apart. The tests should use one shared list. Separately, the teacher login helper takes an unused teacher-code option that should go, leaving it to always log in as admin.

Right now `TeacherApp` exposes a public static `Modules` array, `StudentTests` has its own private copy, and `ServerFixture.CreateStudentAsync` builds a local `modules` array inline. All three hold the same nine codes. The fixture is the natural owner, because every test collection already depends on it and it is where students are created over HTTP. So I'm promoting that list to a public static `Modules` on `ServerFixture`, documented as the nine modules every student has a row for. `CreateStudentAsync` will use it, and `TeacherApp.AddStudentAsync` will refer to `ServerFixture.Modules` for its level and activation dictionaries. I'm removing the copies in `TeacherApp` and `StudentTests`. I could have kept the list on `TeacherApp` instead, but the web-API tests have no reason to reference the desktop harness.

Anything that read `TeacherApp.Modules` now breaks. `TeacherAppTests` builds restore dictionaries from it and has to switch to a bare `Modules`. I still need to check how that name resolves there, probably through a static import of the fixture or a field. `StudentTests` likewise needs its uses of `Modules` to point at the fixture. While I'm in the harness, I'm dropping the `teacherCode` parameter from `LoginAsync` and hard-coding "admin", since callers probably all rely on the default. Existing tests should pass unchanged. What they should pin down is that students created by either path still get a row for each of the nine modules.